The fund order form no longer builds against the current `BaseButton` API. Its Limpiar and clean buttons still pass the secondary style through a `buttonType:` argument, and one also passes a `grayStyle:` flag. The button no longer takes these arguments. The form also keeps a using for a languages namespace it does not need. I want it to compile again with the buttons still in the secondary style.

The form makes two secondary buttons. `clearButton`, labelled "Limpiar", passes `buttonType: Belroza.Model.UI.UIStyle.Secondary`. `cleanButton`, labelled with `GetText("clean")`, passes the same style and also `grayStyle: true`. The `BaseButton` constructor now takes the style as a parameter named `style`, and it has no `grayStyle` option, so these named arguments no longer resolve. The other forms are being moved the same way: `clickedAction` and `onTap` become `onClick`, and the date picker's `onSelected` becomes `dateSelected`. I could put back an overload or alias that accepts the old names, but that would keep two spellings alive. I'll rename the arguments at the call sites so this form matches the current signature.

`grayStyle` has nowhere to go. I'll drop it and rely on `UIStyle.Secondary` alone. That means `cleanButton` may look slightly different from before, so I should check it visually and not assume it is identical. I'll also remove the `Belroza.Mobile.UI.Services.Languages` using, since nothing here seems to need it. `GetText` is called without qualification, so it probably comes from the base page, but I should confirm that it still resolves after the using is gone. The test that matters is that the project builds and both buttons render with the secondary style. The send handler, with its `IsBusy` toggling, stays as it is.